The admin app never loads the administrator's current signing key, so the Security page has no key to show and no authenticator link to offer. After sign-in the app should fetch that key and keep it for the session, and any failure should be quiet.

The admin API wrapper has fetchers such as the advisor client dashboard metrics one. It builds query parameters and calls `_apiClient.GetEntity` with a wrapped response type. It returns `result.Entity` on HTTP 200 and null otherwise. Nothing fetches the admin's own signing key. `Index.OnInitializedAsync` is empty, so `Program.CurrentKey` is probably never filled from the server. I'm adding a parameterless method that hits the get-current-key endpoint. It passes an empty dictionary, because it needs no public id. On a non-200 status it returns null without raising any alert, so a missing key doesn't interrupt the landing page.

The endpoint probably returns the bare key model, not the `APIGetEntityResponse` wrapper the neighbouring call uses, so I request `SigningKeyModel` directly. That needs to be checked against the server and the stub data. `Index` injects `AdminApplication` and stores the result in `Program.CurrentKey`. That state is static, so test parallelization has to be off. A test should check that the Security page shows the key's name, its secret and the matching otpauth link.